The three `clseaAssetType.GetID` lookups (by name, by name on an open connection, and by ID as an existence check) are declared `Friend`. Code that looks for the class's public members, such as the new tests and helpers, cannot treat them as public. They should be public members so callers can resolve an asset type ID directly.

Today each `GetID` overload is `Friend Shared` inside a `Partial Friend Class`. One takes only the name and probably opens its own connection. The other two expect an already open `SqlConnection`: one returns 0 when no type has that name, and the ID overload returns the given ID when the type exists and 0 otherwise. I only want to change the access modifier to `Public`. Signatures, parameter names (including the oddly spelled `lngAssetypeID`) and the 0-on-miss behaviour all stay as they are.

Since the class itself stays `Friend`, the effective reach does not grow beyond the assembly and any friend assemblies. What changes is that these become public members of the class. That probably matters for callers that discover or bind to public members, such as test code or reflection-based helpers. I'll make all three overloads consistent so overload resolution never picks a different accessibility. A test should check the name lookup, the existence check, and the 0 result for an unknown name or ID on an open connection.